The license screen cannot reopen a file the user picked in an earlier session from its saved bookmark, so the user has to find and pick the file again. It should reopen the bookmarked file or folder through the app's storage access wherever the platform supports that, and skip reopening where the platform does not.

LicenseViewModel takes its collaborators through the constructor. Each one is guarded with ArgumentNullException and stored in a protected readonly field: networkProbe, dialogService, filePicker, licensingProvider and the rest. None of them can reopen a storage bookmark. The bookmark service resolves the top-level window through IWindowProvider at call time, not at construction. Because of that it can be a container singleton next to ILogWriter and can be injected here before any window exists. I prefer injecting it over reaching into an Avalonia TopLevel from the view model, which would tie the view model to the window. I also prefer it over stretching filePicker, which is about picking, not restoring. The field and parameter are named clockService, which is unclear for a bookmark service. I should check that name before it spreads.

There are edge cases. IsBookmarkSupported returns false when there is no top level or the provider's CanOpen is false, so the view model should check it before opening anything. OpenBookmarkFileAsync can yield null when the result is not a bookmark file. Every other place that constructs LicenseViewModel, probably tests too, needs the new argument. A test should check that passing null throws with the name clockService and that the container resolves the view model.